The device-state, media-option and video-type enums use different member names in different view models. One page calls a working camera "Appearing", another "Available", another "Normal". A missing device is "Faulted", "Unavailable" or "UNKNOWN". The media options are "MediaAndPresent"/"DialOut"/"Present" on one page and "VideoAndAudio" or "ACTIVE" elsewhere. Reading across pages, it is hard to tell whether two names mean the same state, and easy to wire the wrong one. I want one shared vocabulary for these enums across all conference view models, with behaviour kept as it is.

This view model models device and media state with three enums. DeviceState is set to Appearing when a selected device connects or is unmuted, to Faulted when it faults, and Faulted is also the fallback when no camera or microphone is selected. MediaOption has MediaAndPresent, DialOut and Present. VideoType has RemotePrimary and RemotePresent for the two remote handles. SelfPrimaryActive is true only when CameraDeviceState is Appearing and the option is MediaAndPresent. The sibling view models use different spellings for what look like the same ideas: Available or Normal for a working device, Unavailable or UNKNOWN for a missing one, OFF for muted, and VideoAndAudio or ACTIVE for the full-media option.

The problem is naming drift, not behaviour. Each page grew its own words for the same states, so nobody can tell at a glance that Appearing here and Available in the main page mean the same thing. I settle on one set of names and use it everywhere. In DeviceState, Active replaces the working-device names and Error replaces Faulted. In MediaOption, Video, Audio and Preso replace MediaAndPresent, DialOut and Present. In VideoType, Main and Preso replace RemotePrimary and RemotePresent. The self-view, self-preview and audio-listener call sites in the other pages move to SelfPrimary, SelfPreview and DeviceType.Microphone in the same pass.

One option would be to keep the old members as aliases with the same underlying values. Then every page would still compile while it migrates. I am not doing that, because aliases would leave the confusion in place, and several names would resolve to one value in switch statements and comparisons. A clean rename makes the compiler find every stale use. That is why the enum definitions and every consuming view model change together.

The mapping has to keep meaning, not just spelling. In this file a missing device still falls back to the error state and not to the "none" state. The main page and the preview page fall back to None, and the multimedia settings page falls back to Error, so I map each page to whatever it meant before. The fallback values still differ between pages, and I should not pretend they are identical. The mute handler still flips between Muted and the working state. In ChangeMediaOptionAsync the audio option still drops the main handle and camera but keeps the presentation stream and audio. The presentation option still keeps only the presentation stream and releases all devices. The Pick*Async guards still connect the camera only under the video option, and the microphone and speaker under audio or video. Preso now names both a MediaOption member and a VideoType member. That reads well in context but is worth keeping in mind when scanning switch arms.

Other code probably references these enums too. XAML converters, visual-state triggers keyed on enum names, serialized settings that store a MediaOption by name, and the orchestrator implementations all still need a look. If any persisted value is stored as a string, a rename would break loading old settings, so I need to check how SelectedMediaOption is saved.

Tests should pin down a few things. SelfPrimaryActive should be true only when the camera is unmuted and Active with the Video option, and false under Audio or Preso. CameraDeviceState and MicrophoneDeviceState should fall back to Error when nothing is selected. Connect, mute and fault events should set Active, Muted and Error on the matching device only. Each media option should acquire and release the Main and Preso handles and connect or disconnect devices as before.